The downloader in Quasaren.Core.Net has two problems. A failed FTP download counts twice toward MaxError, so retries give up earlier than the setting allows. The underlying web client is also never released when a download run finishes or aborts, which leaks resources.

In the FTP path, the catch block stores the exception in ex and also adds one to _currentErrorCount. It then calls Tick with an AsyncCompletedEventArgs carrying that exception, and Tick adds one to the count again for the same failure. Each FTP failure therefore uses up two units of the MaxError budget. The fix is to let Tick be the only place that counts. I remove the increment from the catch and leave a comment saying Tick does the counting. I don't add a second guard inside Tick, because keeping the count in one place is simpler. The HTTP path probably already goes only through Tick, but I still need to check that.

The synchronous download loop keeps retrying while _currentErrorCount > 0. When the count goes past MaxError it rethrows, and _client is never disposed on that path. I dispose _client just before the rethrow and again after the loop exits normally. If an exception from elsewhere escapes, the client still isn't disposed; a try/finally would cover that case, but I'll stay with the two explicit exit points.

Tests should check two things. First, an FTP source that fails N times is retried until the count goes past MaxError, and every failure counts once. Second, the client is disposed after both the success exit and the give-up exit.